Calling `cGameChanger.modifyHP` is noisier than it should be. Every consumable heal in the TQ action manager passes `createMapTextIn: true` and `hideGUIFromHit: true`. The first just repeats what callers always want, and the second describes hit feedback, which means nothing for a heal. `switch_ProcessSwitch` also takes a flag named `changed` that really means whether the switch ends up on or off. I want these call sites to state only what matters, so the API reads truthfully and new item or switch code is hard to write wrong. The floating map text on heals must stay.

Today each healing branch in `cActionManagerTQ` handles one action index: 2000 through 2002, and 2021 through 2026. Each one checks the entity and bails out with false when it cannot act. Otherwise it calls `modifyHP` with a computed positive amount, a null source, and two named flags: `createMapTextIn: true` and `hideGUIFromHit: true`. The formulas are fixed. One example is the small meat at 2023, which heals (THP*0.01+45)*1.3, so 71.5 at THP 1000. The damage path in `cGameChanger` also passes `createMapTextIn: true` explicitly, alongside a `hideGUIFromHit` that it forwards from its own caller.

The trouble is that these flags are restated at every call site without carrying any decision. Map text is requested everywhere I touch. So I am making that the behaviour callers get without asking, in the `modifyHP` signature, probably as the default. That lets every caller drop the argument, including the damage call in `cGameChanger`. Callers that genuinely want no floating text still need to be able to say so. I will check the remaining `modifyHP` callers across the project before settling on whether it stays an optional parameter.

The heals also pass `hideGUIFromHit: true`. The name describes suppressing hit feedback, which does not fit restoring HP. I am dropping it from the heal calls so they stop claiming something about a hit. The damage path keeps `hideGUIFromHit` because there it is a real pass-through from its own caller. The risk is that the flag's default is false and `modifyHP` uses it on the positive branch too. In that case heals would start triggering whatever GUI reaction it guards. I need to read the heal branch of `modifyHP` and confirm that `hideGUIFromHit` only matters when the amount is negative. If it matters for heals as well, I should make the positive path ignore it explicitly instead of quietly changing what players see when they eat.

Separately, `switch_ProcessSwitch` takes a bool named `changed`, but the callers use it as a target state. Buttons and pressure plates pass true when pressed or when enough blocks sit on them. The auto-switch-off button and a plate losing its block pass false. Renaming it to `activated` makes these calls read correctly. Because callers use the named-argument form, every call site must be updated in the same change or it will not compile. That covers the basic button, the auto-switch-off button, the plate, and the wide plate, plus any other switch types I find by searching for `changed:`.

Edge cases: the MP-restoring action nearby does not go through `modifyHP` the same way, so it should be left alone. The null source on heals must still be accepted. The amounts must not shift at all, since only flag arguments are involved. The `tmpAmount >= 0f` guard and the `tmpHPAfter` handling in the damage path stay as they are.

For tests, I want to pin down a few things. Using item 2023 on an entity with THP 1000 should raise HP by 71.5 and still spawn map text. A heal should not trigger any hit-only GUI effect. A damage call made with `hideGUIFromHit` true should still suppress that effect and still show map text. A pressure plate should turn its switch on when the block arrives and off when it leaves. The auto-switch-off button should turn off once its timer runs out while it is activated.